The comments around the order totals are misleading. They say itemsTotal and precioTotal carry over between subcategories and that the "0" labels can be stale. Readers then chase a bug that isn't there. The comments should describe the actual reset behaviour.

When the user taps the row with cat.id == 1, the handler already zeroes id_subcategoria, itemsTotal and precioTotal. The comment there claims the totals survive a subcategory switch while the per-product counters restart. The comment on lblTotal and lblItems says they show "0" even though the totals may be nonzero. As I read the navigation, a different subcategory can only be reached by going back through that category row. So the totals and the per-product counters always restart together, and the freshly built labels showing "0" match the fields.

The code already does the right thing, so I am only rewriting both comments: one explains why the reset belongs in the category branch, the other ties the "0" labels to that reset. I keep the note that the plus and minus handlers need the labels to exist first. A test should confirm that after adding items, returning to the category row and opening another subcategory, itemsTotal, precioTotal and both labels all read 0.